The world boss tab swap panel's setup code instantiates the leaderboard and history panels into locals named go and go1. The names don't say which panel is which, so the setup is easy to misread. The locals should be renamed to say which panel each holds, with no change in behaviour.

Right now the swap panel setup instantiates leaderBoardPanelPrefab into go and historyPanelPrefab into go1. It then pulls WorldBossMainBoardsPanel and WorldBossMainHistoryPanel off them. The page-order comment right after depends on which one is leaderboards (index 0) and which is history (index 1), matching OnClickBoards and OnClickHistory. A reader has to trace go and go1 back to their prefabs to check that. I'm renaming them leaderBoardPanelObject and historyPanelObject so the mapping reads directly. This is part of a wider pass that swaps numbered or generic locals for descriptive names in other files too.

Both locals are method-scoped, so nothing outside this block refers to them. I still need to check the rest of the method for any later use of go or go1 and update those too, or the build breaks. Instantiation order, components and page indices all stay the same. There's no behaviour to test beyond the project still compiling and the leaderboard and history tabs still opening the right panels.